Numeric character references above 0xFFFF decode to the wrong character: "&#65601;" comes out as "A" instead of U+10041, because only the low 16 bits are kept. Also, a malformed reference such as "&#xZZ;" silently loses its ampersand. Astral characters like emoji should decode correctly, and malformed references should keep their literal "&" in the output.

Today both branches parse the digits and cast the int straight to char, so anything above 0xFFFF is truncated to its low 16 bits. I keep the parsed value as an int, code, and append a surrogate pair via char.ConvertFromUtf32 when it exceeds 0xFFFF. Values at or below stay on the plain char cast. Using ConvertFromUtf32 only for the large case avoids it throwing on values in the surrogate range that the existing path already accepts. Above 0x10FFFF it throws, and that lands in the existing catch like any other parse failure, with i left unchanged because i = end only runs after a successful append.

The catch currently does i++, which appears to step past the '&' without ever writing it. That is why a bad reference loses its ampersand. I want it to append '&' instead. I still need to check how the surrounding loop advances i, so that replacing i++ doesn't stall on the same '&' or emit it twice. Tests should cover "&#65601;" and "&#x10041;" becoming U+10041, "&#65;" staying "A", and "&#xZZ;" plus an out-of-range value keeping their literal text.